When no saved enemy state exists, the enemy state manager falls back to the last registered state and sets the state number to zero. It should start at the state matching the player's current state instead. When a saved state's id matches no known state, it should fall back to a valid state rather than leaving the current state null.

Right now, if savedStateInfo is null, CurrentEnemyState becomes States.Last() and CurrentEnemyStateNum is forced to 0. That number has nothing to do with the chosen state's position, so the two disagree. What I want in that case is to mirror the player's current state. I'll cast the result of GetCurrentPlayerState() to IEnemyState. That only holds if the player and enemy states are the same objects implementing both interfaces, which still needs a look, because otherwise the cast throws. I'll derive the number as States.IndexOf(CurrentEnemyState) + 1. If the state is missing from States, IndexOf returns -1 and the number becomes 0, which is probably the intended "none" value.

In the saved-state branch, States.Find returns null when no StateName matches the saved Id under ordinal comparison. I'll fall back to States.First() with a null-coalescing operator. That throws if States is empty, so it relies on States always being populated. Tests should cover three cases: the null-save path, where state and number must line up with the player's state; a saved id that doesn't exist, which should give the first state; and a valid id, which should be unchanged.